The helper that picks where the second fillet stripe ends on each of its supports has an opaque name, `dam`. It sits right after a similar helper for the first stripe, which makes the closed existing-overrun path hard to read and easy to mix up. It should get a descriptive name while behaving exactly as it does now.

In `BRepOperation`, `dam` takes a support face and the `PoleJunctionScope` by reference. It returns `junction.pole` when the face is `junction.commonPlane`, and otherwise returns `junction.secondOtherContact`. The helper just before it does the same with `junction.firstOtherContact`. In the closed existing-overrun check, `dam` is called twice, once for `secondStripe.Support1` and once for `secondStripe.Support2`. Each result is wrapped in `new GeoPoint?` and passed to `gav` when trimming the second stripe. The name `dam` says nothing about that role. I'm renaming it `SecondStripeEndOnSupport` so the call site reads as what it computes.

This is a pure rename. The body, the `ref` parameter and the private static signature all stay the same. So do the argument order at the `gav` call and the trace message on failure. Both call sites in this file need the new name. I'd still search the project for any other `dam` callers so the build doesn't break. I might also give the first-stripe helper a matching name, but that's a separate call. Because behaviour doesn't change, existing fillet and overrun tests should pass as they are. No new test is needed beyond compiling and running them.